Save-step errors in the bank payment/receipt form are reported through a method with an unclear short name, atmb, that does nothing except pass the message on to ShowErrorMessage. Anyone reading the save code, or the summaries above it, has to chase the extra hop to learn what a failure does: end the save, untick the close box, roll back and show the message. Every save path should report its failures through the descriptively named ShowErrorMessage directly, with exactly the same behaviour as today, so the error handling reads plainly.

In this file, SaveTransaction and the neighbouring save routines run each OdbcCommand (asqn, asqm, asqk, asqb, aspz, asqa, asql, aspl) only while aste is true. Each one sits in its own try/catch that hands ex.Message to atmb. atmb is a one-line forwarder to ShowErrorMessage. That method's description says it ends the save: it clears the go-on flag aste, unticks asxw, rolls back and shows the message. ErrorMSG also routes through atmb. So the unclear name is pure indirection, and the summary comment on SaveTransaction repeats it, which hides what a failure really does.

The fix is to call ShowErrorMessage in every catch block and update the summary to name it. There are two ways to do this. I could rename atmb in place, but ShowErrorMessage already exists, so that would leave two methods with one job. I could keep atmb and only change comments, but the hop would remain. Calling ShowErrorMessage directly and deleting the forwarder removes the duplication. ErrorMSG then points at ShowErrorMessage as well, so nothing depends on atmb. The same reasoning applies to the other forwarders nearby: atks and atnn only call FillJournalEntries and InitialTo. Their callers and the comments that mention them should switch to those names in the same pass.

The behaviour must stay identical. Each call passes the same message to the same method, so aste is cleared and later guarded commands are skipped just as before. The rollback-on-zero-rows checks after aspz and asqa still test up and aste as they do now. The one edge to watch is an atmb reference left in another piece of the class. That includes the other file's UpdateBankPayRec_Detail and similar routines, and the comment in the member list that mentions it. Once the forwarder is gone, any missed call fails to compile, which is useful. Stale mentions in comments won't fail the build, so I will search the whole project for atmb, atks and atnn by hand.

Testing has two parts. First, the build succeeds with no remaining references to the removed forwarders. Second, a forced failure in one command, for example a deleted-row command in SaveTransaction, shows its message once and leaves aste false. The later guarded commands in that save must not execute, which matches today's flow through atmb.